The chocolate box counter in the game UI never updates its label when the box count changes, so it goes stale. The cacao balance shown after closing the cacao shop or theme shop should also refresh through the game's UI manager instead of being set directly on the my-info panel.

Right now the ChocoBoxCount setter stores the value, clamps it at a minimum of 0, and plays m_StarParticle. It never writes to m_ChocoBoxTextCtrl, so the on-screen number never follows the count. The fix is to set m_ChocoBoxTextCtrl.Text from the clamped count inside the setter. That way every assignment refreshes the label, with no separate update call that callers could forget. Negative inputs will show "0", because the text is set after the clamp.

The shop close callbacks, CacaoShopDele and ThemeShopDele, currently copy DM.Inst.PlayerData.Cacao into m_MyInfoUI.Cacao directly. I'll route both through m_GameScene.GameUIMgr.UpdateCacaoUI() so that all cacao display updates go through one path. I still need to confirm that GameUIMgr is reachable from here and that it refreshes the same widget. A test should check that the ChocoBoxText shows "0" at startup.